The play tests carry job codes such as J6 through J11 in their method names and comments. The other test files do the same with J1–J5, J12–J18 and "issue 4"/"mend N". These codes point to a numbering that is not in the project, so a reader cannot look them up. They also make the test names longer and noisier in runner output. Strip the codes so that each test name and comment describes the behaviour on its own. Test bodies and behaviour must stay exactly as they are.

In PlayTests, the file comment says "(J6-J11)". The two setup helpers say "(J8)" for Hooked and "(J9)" for CarParked. Every [Fact] method name starts with a prefix like J6_, J7_ and so on through J11_. The rest of each name already reads as a full sentence about what the test checks. For example, TheCraneTurnsToTheCarFillsTheCircleAndLiftsTheCarOntoTheHook describes the crane test without its prefix. The codes refer to a job list that no one can consult from the code, so they add nothing the name doesn't already say. I will delete each prefix and each parenthetical and leave the wording otherwise unchanged.

Another option would be to keep the codes and explain them somewhere. That would tie the tests to an outside document and keep them in sync with it for no gain. Renumbering is no better. Removing the codes is the cleanest choice.

The same codes appear in other files, and leaving them there would be inconsistent. ScreenTests has J1_–J5_ and J16_ prefixes and a header that lists them. MenuTests has bare "// J12" style comments above tests and a header that lists J12–J15, J17 and J18. Those bare comments can simply be deleted. Its comment on the Retry, Choose level and Menu theory starts "J12-J14:", which just needs the prefix dropped. There is one subtle spot: the star-grade comment says "(3 in J14)". That reference carries meaning, because it says where the three-star case is covered. So I will reword it as "in the win test" rather than drop it. MendTests uses "issue 4" and "mend 4"/"mend 6". Its ad test comment also says the brake torques of mend 2 are checked in J8 and J9. Once the codes are gone that pointer no longer resolves, so I'll reduce the comment to naming the method under test. The host notes file refers to hooking with (J8) and to the bays with (J9) and (J10). Those tags go too, and the recipes stay as written.

Renaming test methods changes test IDs. Any filter, CI list or documentation that selects tests by the old J-prefixed names probably needs a look. I'll grep the project for the J-number patterns to catch references I haven't listed. No test logic changes, so the existing tests themselves pin this down. The whole suite should pass with the same count as before, and a search for the J-number and mend/issue codes should come back empty.